The entity direct-access array size, the bound of its cleanup loop and the player ID calculation each use a bare 65535 literal. Nothing ties that number to the ushort entity ID range. The code should express that relationship directly, so the sizes cannot drift apart and readers see why the value is what it is.

Today the constructor allocates EntityDirectAccessArray as new IEntity[65535], and Dispose walks indices 0 through 65534 with the same literal. Elsewhere, the player entity computes its ID as 65535 minus the gamer Id minus one, so gamer 0 lands at 65534. These three places all depend on one fact: entity IDs are ushorts. The existing comment already explains that the size covers every ushort ID except 65535, which AssignEntityToDirectAccessArray skips. Replacing each literal with ushort.MaxValue keeps every value identical while naming where the number comes from.

I am deliberately not changing the size to ushort.MaxValue + 1, because the skipped top ID relies on the current bound. The behaviour stays the same, so a test only needs to pin that down. The array length should remain 65535, gamer Id 0 should still map to 65534, and Dispose should still clear every slot without an out-of-range index.